When saving an object definition in the DB manager, failures get lost. If altering the object's table fails, the result is still reported as success. In two save paths, the returned result also always claims "no error", even when the save failed. The failure status should reach callers so a failed save is reported as a save error.

In the first method, `result` is built up with `&&`. It also includes the `G4ClientDBSMO.ModifyTable` call, which is skipped for Function and System objects. But then `result` is overwritten by `adapter.SaveEntity(obj, true, true)`, so a failed table modification is thrown away. The fix is to combine the save with the earlier value in the same `&&` style. That also means `SaveEntity` is skipped if altering the table already failed, which seems right, since we shouldn't persist metadata for a table that wasn't changed. In the other two methods, after the scope is disposed, `theResult.ErrorMessage` is set to `Error_None` unconditionally.

I'll make the error depend on `result`. On failure it becomes `Error_Save_DataError`. I'm not adding a new error kind, because an existing one covers this. I still need to check that `result` in those methods really tracks every failing step. Tests should check three cases. A failing ModifyTable should give false. A Function or System object whose save fails should give false. Each failed save path should report `Error_Save_DataError` rather than `Error_None`.